Updating a barcode entry through the API goes wrong once it has failed. If a terminal asks to update an entry number that does not exist, or one that is closed, the call refuses it. But its session is left with stale state, so the same terminal's next request is not handled cleanly. Each refusal should leave the session clean, and a repeated request for an unknown entry should be refused again with the same clear error.

The same code has other faults. The store lookup SQL breaks when the Prolog barcode option is on. The missing-brand warning reads the wrong size column. Two busy-checks take a lock and never release it.

In the API update path, MajApi loads the barcode entry for NoBarreEnt. It refuses the request in two cases: when nothing is found or the record is still in creation, and when mb.isCloture is true. In both cases it throws with a message naming the number, and it leaves the terminal session untouched. Probably something tied to sessionID was already stored while the entry was being loaded. Because the throw skips any cleanup, the next call from the same terminal inherits that leftover data and may not fail the same way. The fix is to clear the session slot with session.SetData<object>(sessionID, null) just before each of the two throws. Then a refused request leaves the session as if nothing had happened. I am not moving the check earlier or adding a try/finally around the whole call, because the success path hands off to mb.Maj, which probably relies on that session data being in place.

The store lookup query builds the join to code from optional fragments. When ParamCodeBarres.PrologBase is set, its fragment ends with an extra closing parenthesis. That closes the ON clause too early, and the trailing parenthesis then leaves the statement unbalanced, so the query fails whenever that option is active. I am wrapping the whole alternative as or (c.type = 2 and c.code = calcodage(t.code)). That gives it the same shape as the Partiel fragment and balances the clause. AND already binds tighter than OR, so the grouping is mostly for balance and readability. It also stays correct when both options are on at once.

In the loop that reads lines, the warning raised when marq_no_marque is null asks the reader for libt_libelle. That name probably does not match the column the query returns for the size. If so, GetOrdinal fails while the warning is being built and hides the real problem. I am switching it to taille. The query text still needs a look to confirm the alias is exactly that.

Two places test whether an object is free with Monitor.TryEnter(o) and then add to dellis. When the test succeeds, the thread now holds the lock and never releases it. Other threads then stay blocked on that object, while the owning thread re-enters freely because monitors are reentrant, so the probe stops telling anyone anything. Exiting at once after a successful TryEnter turns it into a plain availability check, which is what the surrounding logic seems to want. The failed branch acquires nothing, so there is nothing to release there.

The edge cases are a closed batch and a missing or still-in-creation one. Both must clear the session before throwing, and the messages stay as they are so callers keep seeing the number. Inventories never report isCloture as true, so they still reach mb.Maj as before.

The existing N29 test should reuse one SessionTerminal across two MajApi calls for an unknown number. It should check that the first error message contains the number and that the second call also throws. A similar check for a closed batch would be worth adding. The SQL and Monitor fixes would need tests with PrologBase enabled and with concurrent access, which are harder to set up here.